Several site tests seed rows straight into the site's database. These are rows the program never writes itself: data from outside systems, or tables that have no entry page. Each test repeats the same block, which opens a connection to App_Data/garmerel.db and runs the SQL, and each imports SqlServerLite to do it. The duplication is noisy and brittle if the database location or driver changes. I want one shared way for tests to write such rows, with the same SQL and the same behaviour.

Right now FeatureAndNote builds a SqlServerLiteConnection from site.SiteRoot plus App_Data and garmerel.db, opens it, sets CommandText to a batch of DELETEs and INSERTs, and calls ExecuteNonQuery. The same pattern appears in the school enrolment seed, the WeChat message seed and the automatic-certification rule seed. The only thing that differs between them is the SQL string. The site fixture already knows SiteRoot, so I'll move that boilerplate there as a method that takes the SQL. Each test then makes a single call and drops its `using SqlServerLite`.

The other option is a helper in each test class, but that still leaves four copies of the path and driver. A helper that takes parameters would be nicer for the interpolated optionId, paper and certId. That would change how the values are passed, though, and this is meant to be a pure move, so I'll keep the string concatenation exactly as it is. The multi-statement batches have to keep working through one ExecuteNonQuery, just as they do today.

I'll document the method as being only for data the program doesn't write, so nobody uses it to skip the UI flows under test. I also need to check that these files still need System.IO for other things. No new test is needed. The existing tests that depend on the seeded rows, such as the W1 feature question and the S9001 student fees, should pass unchanged, and that confirms the move.